When a node that has already drawn a line in model space is re-run with a different target block, the old line stays behind in model space. The block gains its new copy, but the drawing keeps a stray duplicate. Re-running into another block should move the line, leaving none in model space.

In the entity-reuse path, a cached entity whose BlockId differs from the target block is not reused: ent is set to null and the old entity is dropped. The comment there says it is "left for erasure", but the only place oldEnt.Erase() runs is right after SwapIdWith, and that branch is reached only when the cached entity stayed in the same block. So when the entity moves to another block, the old one is never erased, and the line lingers in model space. The fix is an else branch on toBeErased that erases oldEnt without swapping ids. I won't swap ids across blocks, because the code already chose not to reuse the id in that case. I also need to update the comment near the BlockId check.

For the test, I start from a new drawing and make a line in model space inside NewCall. Then I re-run the same call with a block named "MARK". I assert that the block holds exactly one object and that the CurrentSpaceId record, opened in a transaction, holds no ObjectIds at all.